The item import column list no longer compiles against the import field record. It marks Item Code, Item Name, Base Unit and Sell Price as mandatory using a parameter name the record does not have. The optional columns also leave out the required flag, which the record still demands. The model library and everything built on it, including the new tests, cannot build until the list and the record agree again.

ImportFieldDefinition is a positional record taking Key, Label and IsRequired, and IsRequired has no default value. The item import Fields list mixes two styles. The four mandatory columns pass the flag as a named argument "Required: true", which names no parameter of the record. Every other column, such as Description, Barcode or TrackingMethod, passes only the key and label. Both forms fail to compile. The cause is that the record's parameter is called IsRequired while the call sites use a shorter name.

I could rename the record's parameter to Required. I won't, because AttendanceImportField already exposes IsRequired, and keeping one name for the same idea reads better. So I'll rename the four named arguments to IsRequired and give IsRequired a default of false. With that default, optional columns can stay two-argument calls instead of each spelling out false. Other callers of ImportFieldDefinition probably need a look for the same old name. The real check is that the project builds. A small test could also confirm that an optional column reports not required and that ItemCode does.